In the online table test where a friend (Ravi) creates a private room, the PLAY_GAME request sends the game mode as a bare number. It should state plainly that the room is a play-with-friends room, so the test reads clearly and keeps working if the numeric values of the game modes change.

Right now the test makes a Friend, Ravi, send a PLAY_GAME message whose room object has gameMode set to the literal 1 and playersCount "2". It then waits for ON_PRIVATE_ROOM_DETAILS_FOUND to get a room code. The 1 is a magic number. It works only because it probably matches the play-with-friends value of the GameMode enum. Nothing in the test says so, and the test would silently send the wrong mode if the enum were ever reordered.

I'll replace the literal with (int)GameMode.PLAY_WITH_FRIENDS. The cast stays because the payload is an anonymous object serialized to the server, which probably expects an integer and not an enum name. That is why the cast is better than passing the enum value directly. I still need to confirm that PLAY_WITH_FRIENDS is the member worth 1 so the behaviour does not change. The rest of the test, the join-room flow and its assertions, stays the same.